When the invoice view (pfatnotaview) is submitted to run in the background and it fails, for example because the database has no sites table, the error is logged and then rethrown on a pool thread. Nobody can catch it there, so it can bring the whole program down. A failed background run should be logged and the program should keep running.

In the submitted path, the catch block writes the exception to the event log through GXUtil.SaveToEventLog and then rethrows it with `throw e`. The comment says this rethrow happens on the pool thread, after the caller of executeSubmit has already returned. Nothing above that thread can catch it, so it is probably an unhandled exception. Logging is the only useful thing left to do, so I drop the rethrow and keep the logging. I also change the comment so it no longer says the exception is rethrown. Wrapping the caller in a try/catch would not help, because the caller is already gone.

The test drops the dest table and submits pfatnotaview with a range of one note, 10 to 10. It captures the error log through Screen.ErrorLogOf, waiting for "no such table: dest". It then asserts that the logged text contains that message. The test itself has to run to the end and not crash, which shows the program goes on after the failure.